When an enemy that is not first in the player's list of nearby enemies is destroyed, target selection breaks and the player's punch no longer lands on the enemy it faces. Turning toward a target can also tilt the player, and the navigation agent is switched off even when the player is not knocked out. Punches should still land, and the player should stay upright.

In EnemyDetect, only EnemyObjects[0] is checked for null. If that entry is destroyed, it is removed and AtackEnemy keeps its previous value. The foreach over the whole list, though, reads Enemy.transform.position on every entry. A destroyed enemy further along the list makes that call fail, so no nearest enemy is chosen and the heavy punch misses. I will skip null entries inside the loop rather than prune the list there, because changing the collection during the foreach would cause its own trouble. The comment needs to say that later destroyed entries are skipped. The facing code has a second fault. It sets sss.y to transform.position.y, which is a world height and not a direction component, so LookRotation tilts the player whenever they are off ground level. Setting it to zero keeps the rotation flat.

In the branch that turns gravity back on, agent.enabled is forced to false. I will tie it to !isKnockout so the agent is only switched off for a knockout. The test places a second enemy in front of the player, destroys it, and runs "heavy". It checks that the faced enemy's Endurance drops below 92.